Table data and option values with decimals, such as "1.5", are parsed with the device's current culture. On phones set to a comma-decimal locale they misparse or throw while loading. Decimal values from game data should parse the same on every device, whatever the locale.

In EquipGrowTable's loader, baseWeight and the ten ratio values pushed into dicRatio come from float.Parse with no format provider. That call uses the thread's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" can be rejected, throwing mid-load, or misread. The data files are written with a dot, so the result should not depend on the player's settings. I'll pass CultureInfo.InvariantCulture at each float.Parse call site. I prefer that to changing the thread culture globally, which would also alter UI number formatting. The same pattern occurs in other table loaders and display helpers (RandomBoxInfoTable, ShopTable, PvpRankTable, PopItemMake, StaticFunction and others), so they get the same treatment.

int.Parse and Enum.Parse stay as they are here. Any remaining float.Parse or float.TryParse calls elsewhere in the project still need a search. A test should set CurrentCulture to a comma locale such as de-DE, load a row containing "1.5", and check that baseWeight and each dicRatio entry equal 1.5f.